The scripted command runner handles clicks, keys, waits, notifications and quit. It cannot express a mouse drag, a scroll-wheel turn, a screen resize with or without fullscreen, or a query of where a camera sits. Tests that need these reach into the engine host by hand with multi-line sequences of mouse, axis and screen calls. I want script commands for dragging, wheeling, changing the screen and printing a camera's state, so that tests and scripts can drive the same scenarios in one line each and read back camera results.

Right now the command switch in this program ends with "quit" after the notification case, and there is a wait helper that steps EngineHost.Frame in FRAME_TIME increments. Any test that wants a drag does SetMouse down, runs, moves, runs, releases, runs. A resize is SetScreen plus toggling Screen.fullScreen plus running frames. A scroll is a raw SetAxis. That is verbose, and a script file cannot do it at all.

I am adding four cases. "drag x1 y1 x2 y2" presses at the first point for one frame, moves to the second while still pressed and holds there for two frames via EngineHost.Frames, then releases and steps one frame. "wheel N" sets the "Mouse ScrollWheel" axis and steps a frame. "screen W H [fullscreen]" calls SetScreen and sets fullScreen only when the fourth word is exactly "fullscreen". Omitting it clears fullscreen, so the old test's explicit reset is no longer needed. "camera NAME" finds the object, takes its Camera, and prints position x/y, orthographicSize and the viewport rect. It uses FormattableString.Invariant with 0.### formats so output is stable across cultures. Numbers go through the existing Number parser, with casts to int for screen sizes.

There is an edge case. A missing object or camera in PrintCamera will throw, which is acceptable for a test script. The camera-fit test should switch to "screen 640 480 fullscreen" and capture orthographicSize right after it, so the resize's effect is checked directly. The pan test should use "drag 160 240 130 240" and still expect a 30/240 shift, and it should use "wheel 10" twice to pin the zoom clamp.